The dynometer run code is hard to follow. The power curve copy is called `maxPower` even though it holds the whole halved power curve, not a maximum. The loop index is called `rpm` though it is a curve bucket index, not an RPM value. Two alias arrays are created and then assigned straight back, which suggests they matter when they don't. Bezier2D carries casts that do nothing. Please tidy this up so the code reads honestly, without changing the plotted readings, the AFR pairing, the results, or the curve smoothing.

Right now the run method clones `FinalPowerCurveHalved` into `maxPower` and `fuelRichness` into `ratioAFR`. It starts a counter `rpm` at 4 and keeps going while it is below the curve length minus one. For each step it writes an x/y pair into `graphValuesHP` and `graphValuesAFR`. The x value is (index+1) times `rpmIncrement`. The power y is scaled by one plus a random value from `range`, and the AFR y is negated. Two names mislead a reader. `maxPower` holds every bucket of the curve, not a peak. `rpm` is an array position, and the real RPM comes from it only through the `rpmIncrement` product. I'll rename them to `powerCurve` and `point` so the x computation reads as "position to RPM".

After the loop come four lines that store the two arrays in `defaultValues` and `defaultValuesAFR` and then assign them back to themselves. These are reference copies of the same arrays, so nothing is snapshotted and nothing changes. The only later use is in the filtering loop, where AFR pairs are read from `defaultValuesAFR` while HP pairs are read from the local `graphValuesHP`. That asymmetry makes it look as if the AFR data comes from somewhere else. Because both names point to the same array, reading from the local `graphValuesAFR` gives identical values. So I'll drop the aliases and use the local array. The y > 0 check on the HP value still gates both additions, so the two lists stay in step.

Further down, the copy into `tempVect` uses `i1`, probably because the method already declares `i`. I'll rename it to `a` to match the filtering loop. I still need to confirm that the earlier `a` is declared in its own for-loop and not in an enclosing scope. C# rejects a nested redeclaration, so a conflict would show up as a compile error, not a behaviour change. The locals `graphValuesHP` and `graphValuesAFR` still share names with the `this.` fields of type WMG_List. I'll leave that alone, since every field access already uses `this.` explicitly.

In Bezier2D, `(int)(b.Length / 2)` is already integer division on ints, so the cast does nothing. In `(double)1.0/(cpts-1)` the literal is already a double, so the division already happens in floating point. Removing both casts keeps the arithmetic the same. That includes the odd case where `cpts` is 1: the step is still an infinite double, as before, and I won't change that here. The comment about snapping `t` to exactly 1 still applies unchanged.

Nothing outside these methods needs to change. The renamed identifiers are all locals, and the public Bezier2D signature stays the same. The buffer sizes still use the same `Length - 4` times two formula, so the last pair is still left at 0 and dropped by the filter, as the existing comment says. I'll just make sure that comment doesn't mention the old names.

The most useful test makes `range` zero-width, or seeds `UnityEngine.Random`, so the output is deterministic. It should compare `results.readings` and the contents of the AFR list against values computed from a known power curve and fuelRichness array. It should check that the first x is 5 × `rpmIncrement` divided by `correctionFactor`, that the point count is one less than length minus four when all powers are positive, and that AFR values stay negated and paired one-to-one with kept HP points. That pairing should hold even when some power buckets are zero or negative. A small Bezier2D check with a known control polygon and cpts should confirm that the output is unchanged.